The document menus move their items out of the hidden MainMenuCtrl, but the code only works because adding an item to another strip silently removes it from its old owner. The move should be explicit, so the loop reads correctly and does not depend on that hidden rule.

In this class, both the DocMenu setter and ContMenu loop with the count read once and keep adding MainMenuCtrl.Items(0) to the target. That only works because the add takes the item out of MainMenuCtrl, and the comments have to explain this. If that side effect ever failed to happen, Items(0) would stay the same item on every pass. I plan to read the item, call RemoveAt(0) on MainMenuCtrl, and then add it to the target. The outcome stays the same: the items keep their order, MainMenuCtrl ends up empty, and whichever of DocMenu or ContMenu runs second gets nothing.

I could rewrite the loops as "while Count > 0", but I'll keep the existing For loops and change only the body, so the same one-line pattern works across all the sibling menu classes. An empty MainMenuCtrl still skips the loop. The comments that credit the add with doing the removal probably need rewording. A test should check the order, that the source ends empty, and that a second call returns an empty menu.